The awards save data stores the two research totals under misleading names. The research-point total sits in a field called TotalRPCompleted, and a comment has to explain it, while the project count is called TotalResearchCompleted. The save fields should carry the same names as the AwardsManager properties they hold, so the save code reads plainly and needs no explanation.

Right now Save writes TotalResearchPointsGenerated into saveData.TotalRPCompleted and TotalResearchProjectsCompleted into saveData.TotalResearchCompleted. Load reads them back from those same fields. The behaviour is correct, but the names don't match what they hold. "RP completed" suggests points completed rather than generated, and that mismatch is why a comment sits there warning readers. I'm renaming the fields on AwardsManager_SaveData to TotalResearchPointsGenerated and TotalResearchProjectsCompleted, pointing both Save and Load at them, and cutting the comment down to a note that Load reads both totals from the same fields. I'm not renaming the manager properties, since they are already the accurate names. The awards array handling stays as it is, including the null fallback to an empty array.

The struct definition has to change too, and so does anything else that reads the old field names. How the save data is serialized still needs a look: if it is keyed by field name, older saves would lose both totals on load and might need a migration or a serialized alias. A test should round-trip Save then Load and confirm both totals come back unchanged and are not swapped.